The statistic viewer code no longer builds against the current SmartFrame libraries. Its catch handler reports exceptions at a SwitchLevel that the error manager no longer recognises, and its using directives point at data and algorithm namespaces it does not use. Both need cleaning up so the module compiles again.

This statistics display control catches exceptions and passes them to ErrorManager.Instance.HandleException with SwitchLevel.Machine. The SwitchLevel enum has been reduced to a smaller set; the sibling TMEMConfigurator code is moving WARN_USER, WARN_INTERNAL and File onto Warning or Info. Machine probably no longer exists, so this call has to map onto one of the remaining values. The handler passes true as its third argument and handles an interactive failure, so Warning fits better than Info. I keep that flag as it is.

The file also imports SFData, SmartFrame.Common.Algo, the Data interfaces and adapter namespaces, SmartFrame.Algo.Processing and SmartFrame.Algo.Settings. Nothing in the remaining code seems to need them, and some probably no longer resolve, so I drop them. I still need to grep the file for SFData and any Algo types before I delete the imports. I can't easily unit-test this change. A build is the real check, and then I force an exception in the handler to confirm it reports as a warning.